The request-transfer form does not compile: the promo-line check stores its grouped query in a variable typed as a plain sequence of detail lines, which the grouped result cannot convert to. The project needs to build again, and the rule rejecting requests with more than one distinct promo item code must stay the same.

Inside the block guarded by _gListDetailRequestTranfer_Promos, the code filters _gListDetailRequestTranfer to lines whose U_Promos is "Y", groups them by U_ItemCode, and assigns the result to _e, declared as IEnumerable<DTO_Detail_RequestTranfer>. GroupBy yields a sequence of IGrouping over those lines, not the lines themselves. Covariance on IEnumerable does not help, because a grouping is not a DTO_Detail_RequestTranfer. I could flatten with SelectMany, or add a cast, but either would change or hide what _e holds. The comment says the check counts distinct codes, so each element has to stay one group. Declaring _e with var keeps the grouping type and changes no behaviour.

The code after this that reads _e still needs a look, to confirm it treats each element as one item code. A test should pin down that two promo lines with the same code pass, and lines with two different codes reject the request. Other files in the same build are moving IsOver and Is5KM from strings to integers, so those comparisons need to stay consistent elsewhere too.